The pinned-shortcut code that runs during install and update names its parameters inconsistently. Some look like private fields: `_manifest`, `_version`, and locals such as `_product`. The update flag is written as `IsUpdate`, like a property. The same values go by different names from one method to the next, which makes it hard to follow how the update flag and the manifest pass from `UpdatePinnedExecutables` down to `UpdateLink` and the start-menu copy routine. I'd like these names to follow normal C# conventions and match each other. Nothing about how shortcuts are rewritten, copied or removed should change.

Today `UpdatePinnedExecutables` takes `bool IsUpdate` and `InstallationManifest _manifest = null` and passes both on to `InternalUpdatePinnedExecutables`. That method passes them to `UpdateLink`, which passes the manifest and a parsed `Version` to `CopyShortcutfromStartMenuToSyncAppModelID` as `_manifest` and `_version`. Inside that method the locals `_product` and `_brandProductName` also carry a leading underscore. Anyone reading the code would take them for fields, and a PascalCase `IsUpdate` reads like a property rather than a parameter. The comments follow the same spelling; one says start menu pins "pass no IsUpdate".

The cause is only naming, so the fix is a rename in place. I give parameters and locals camelCase with no prefix: `manifest`, `isUpdate`, `version`, `product`, `brandProductName`. The `<param name="_manifest">` doc tag on `UpdatePinnedExecutables` has to become `manifest`, or the XML doc no longer matches the signature. The comment about start menu pins should say `isUpdate`.

I am not restructuring anything in this pass. Null handling of the manifest in `UpdateLink`, the non-short-circuit `!startMenu & isUpdate`, and the order of passes all stay as they are. Mixing behaviour changes into a rename would make both harder to review, so any behaviour fix belongs in its own separate change.

There are a few traps with the renames. In `UpdateLink` a local named `version` is already assigned from `manifest.Identity.Version`, and it is passed straight into `CopyShortcutfromStartMenuToSyncAppModelID`. Renaming that method's `_version` parameter to `version` gives it its own scope, so nothing clashes. I still need to check that the method declares no local `version`, `product` or `manifest` that would collide. A bigger risk is callers that use named arguments, such as `IsUpdate: true` or `_manifest: m`. Those stop compiling after the rename. I need to search the solution for such call sites, and probably also for reflection or test code that names these parameters.

The same cleanup is needed in the files that work alongside this one, so the names agree across the flow. In the shortcut-creation code, `exeName` actually holds the entry point's directory. In `InstallShortcut` the parameter order also reads backwards: `exeName` receives the link target and `linkTarget` receives the .lnk path. Those become `executableDirectory`, `linkTarget` and `shortcutFile`, and the summary there is rewritten to match. The updater's `_isUpdate`, `_commandLineSwitches`, and the locals `isUiUpdate`, `isLiteInstall`, `isLegacyClickOnce` and `isLegacyClickOnce2008` become `isUpdate`, `commandLineSwitches` and `isClickOnceUpgrade`, in line with what `UpdateController` receives. Each of those renames has to keep the value and the argument position passed today. For example, the second `Install` path still passes `true` as the update flag.

Tests should show that the rename changes nothing. The solution must build with no new XML-doc warnings. With the update flag true, a taskbar or desktop shortcut should still go through the start-menu copy rather than being saved in place; with it false, it should still be saved in place. The brand product name should still win over the product name when building the `.lnk` name for versions at or above 6.2.0.0. For creation, a test should confirm that the saved link's target is the branded start-up path when `AppStartUp` is set, and that the file is written to the shortcut path, not the target.